When a book file in the data folder cannot be opened, for example because it is damaged or is not a book at all, the store fails to open as it should, but the failed attempt leaves the file held open by the process. Each further attempt can leave another handle behind. While the file stays locked, it cannot be moved aside, replaced or deleted, and repeated retries pile up open handles. A book that fails to open should leave nothing behind, so that the user or the app can deal with the bad file right away.

Right now the open routine builds a SqliteConnection and then, with no guard, opens it, calls BookCrypto.Unlock, runs RetirePlainOriginal, sets the WAL and related pragmas, creates the kv table, runs CreateRowsSchema and tries a final checkpoint. The connection goes into _open only after all of that succeeds. If any step throws, such as Open, Unlock, a pragma or the schema build on a file that is not a database, the exception leaves the method and the connection is dropped without being disposed. Nothing else holds a reference to it, so its native handle on the file stays open until finalization happens to run, if it runs at all.

I can't simply wrap the connection in a using block, because on success it must stay open, be stored in _open and be returned. The cleanup belongs only to the failure path. So I'll put everything from Open through the checkpoint inside a try, and in a catch I'll release the connection and then rethrow with a bare throw, so the caller still sees the original exception and stack trace. Dispose alone is probably not enough: Microsoft.Data.Sqlite pools connections by default, and disposing a pooled connection returns it to the pool, which can keep the underlying handle open. I'll call SqliteConnection.ClearPool(cn) before Dispose so nothing from this connection string stays alive. The catch should catch everything, not just SqliteException, because Unlock and RetirePlainOriginal may throw other exception types. The EncryptInPlace call above stays outside this block. It already has its own catch that logs through LogEncryptFailure.

One edge case: Open itself may fail before a pool entry exists. ClearPool and Dispose on a connection that never opened should probably be harmless, but I should confirm that neither of them throws in that state, since an exception there would hide the real one. The small inner try around the checkpoint keeps its own empty catch, so a failed checkpoint still does not fail the open.

For a test, I'll write 4096 bytes of junk to the book path in a temp dir and check that constructing LocalStore throws. I'll construct it twice, because the second attempt shows that repeated failures don't build up handles. Then I'll assert that no entry under /proc/self/fd links to that path. That check only works on Linux, which I should keep in mind.